When district data is loaded from a table that no longer contains a district, the map does not refresh. The district areas, labels and borders keep showing the old state, and areas that belonged to the dropped district are drawn black. In the aggregated base-data table their values also go missing, when they should be counted under "(nicht zugeordnet)". After such a load, the map should redraw its area, border and text layers. The orphaned areas should behave exactly like areas that were never assigned, both on the map and in the table.

When a batch ends, the level builds a single AggregatesChangedEventArgs. It carries every changed aggregate, and its reasons are the whole of m_batchReasons plus BatchModeEnd. That one event is raised through BeforeAggregatesChanged and AfterAggregatesChanged. The trouble is how the layers react. Judging by what the test expects, a map layer skips an event that carries certain reasons. The district layers probably leave added, removed or rekeyed districts to the structure. The border layer probably skips metadata changes such as names, colours and locks. A load that drops a district sets DistrictRemoved, and it also changes assignments. With everything lumped into one event, the layers skip the assignment part too, so nothing is redrawn.

My fix is to split the final notification by reason. The first event carries KeyChanged, DistrictAdded and DistrictRemoved. The second carries MetaDataChanged and ReferenceMetadataChanged. The third carries everything else. Each group is raised only if it is non-empty, and each still gets BatchModeEnd. All of them use the same changed array and the same physical-map flag. I prefer this to teaching every layer to look past the skip reasons, because the skipping is deliberate and is spread over several layers. Splitting the event at its source keeps the layers as they are. The cost is that handlers may now see up to three BatchModeFinished events in one batch. Any handler that assumes a single end-of-batch event still needs a look.

The second problem is in SynchronizeReference. Right now it calls RemoveReferences, which deletes assignments that point to districts no longer in the store. A base key with no reference at all seems to be treated differently from one assigned to DBNull: it is drawn black and left out of the "(nicht zugeordnet)" row. So instead I collect the distinct orphaned aggregate keys from SourceKeys and BelongsTo, skipping null, DBNull and stored keys and comparing with KeyComparer.Instance. Then I retarget each one to DBNull.Value with ChangeReferenceTarget. I materialise that list before changing anything, so the reference is not modified while I am still enumerating it. The doc comment needs updating to say that such assignments now point to DBNull.

The test should assign areas to "Sued" and "Nord" and then load a table holding only Nord and West. It should check that the area, border and text layers each invalidate. It should also check that the "(nicht zugeordnet)" row of the base-data view sums the Umsatz of the three areas that lost Sued, 1 + 2 + 3 = 6.